The gift popup is behind the current UI and signal APIs. It still sets the preview button through a selection method, decides on wrapping paper with an older item check, and closes by dispatching a new popup-close object. It needs to move to the current APIs so gifts still show and close correctly.

Right now Bind deselects the preview button with SetSelected(false). The cell choice shows wrapping paper when IsWrappedClothingItem() is true and BillboardClothingItemManager.HaveSeenGift returns false. Close calls DispatchSignal(new ClosePopup()). ClosePopup is becoming a plain struct implementing ISignal, so the generic PostSignal<ClosePopup>() form fits it and does not build the instance by hand. For the button I can assign the selected property instead of calling the method. For the wrapped check I'm switching to IsWearable(). That could widen which items get wrapping paper, so I still need to confirm it means the same thing for gift items.

The rest of the flow stays the same. Tapping the paper still calls onPreviewTap, and the wrapped cell still takes the gift-item-cell class. Other callers of the old close signal or selection method probably need the same update. A test should check that an unseen wearable gift shows the wrapped cell and a seen one shows the normal cell. It should also check that Close posts ClosePopup and that the preview button starts deselected.